Buying the third fairy does nothing: the purchase handler is empty, so the character stays locked, its padlock stays visible, and the next launch forgets the purchase. Unlock-all already writes Otkljucan4, but the home screen never reads it back. Also, the play scene is opened without telling the loading scene where to go. The ad or rate dialog after the intro slide never appears either. A bought character should stay unlocked across runs, the loading screen should lead to the play scene, and the post-intro dialog should show when the slide finishes.

Right now the start-up code in GlavnaBiranje checks only Otkljucan2 and Otkljucan3 for the "aaaaa" marker. It sets unlocked[0] and unlocked[1] and hides katanci[0] and katanci[1]. Kupljen3 has an empty body. OtkljucajSve writes Otkljucan4, and its own doc comment admits that unlocked[2] is never restored at start-up. So the third paid character has no in-session effect and no stored state that comes back.

I'll add a third start-up check that mirrors the first two: Otkljucan4 holding the same marker sets unlocked[2] and hides katanci[2]. Kupljen3 gets the same shape as its siblings. It sets unlocked[2], stores the marker under Otkljucan4 and hides the padlock. Reusing the existing key and marker, rather than inventing a new one, means a prior OtkljucajSve run is honoured too. The rule for hiding the unlock-all button still tests only unlocked[0] and unlocked[1]. I'm leaving that rule as it is and only calling it from Kupljen3, so I don't change what unlock-all covers in this pass. The comments need updating to match: the key-to-slot mapping gains the third entry, and the note about unlocked[2] not being restored goes away.

MyLoadLevel assigns a local loadingScene field before its one-second wait. The loading scene probably reads Splash.NextLevel instead, so it gets nothing useful. The test harness resets that static and registers Loading with the splash builder. I'll set Splash.NextLevel = "ScenaPlay" directly. In the intro coroutine the dialog branch needs time > 1. The slide loop probably stops with time at exactly 1, so the branch never runs. Switching to time >= 1 matches the comment's intent that the branch runs only after a finished slide.

Tests should check four things. After Kupljen3, slot 2 is unlocked, its padlock is hidden and Otkljucan4 is stored. After a restart on the same data folder, the character still comes back unlocked. Loading the play scene through the home screen should leave Splash.NextLevel at "ScenaPlay". With brUlaza preset, waiting past the intro should open RateDialog.